On the live admin page, clearing a ranked result input or typing something that isn't a number throws an exception in the change handler. The handler is async void, so the page can fail. An emptied or non-numeric field should count as 0, and the handler should keep working.

UpdateRankedInputValue runs on every keystroke for a ranked event result field. It converts e.Value with Convert.ToDecimal, truncates the result to int, and stores it in a dictionary that is written back to SubmittedResultsJson. The doc comment already says Convert.ToDecimal throws on an empty string and on non-numeric text. That happens as soon as a user backspaces a field to nothing or types a stray character. Because the method is async void, the exception is not observed by the caller and can take down the circuit.

I'll switch to decimal.TryParse on Convert.ToString(e.Value) and ignore the returned bool. On failure the out value is 0, which is the behaviour I want, so I don't need a separate branch. Convert.ToString of null gives an empty string, and TryParse handles that. Truncation to int stays as it is, so 3.9 still becomes 3. I also need to update the doc comment. A test should check that "", null and "abc" store 0, and that "3.9" stores 3.